The spawn code in our Unity scripts still writes every prefab instantiation in the old style, with an explicit "as GameObject" cast after the call. The spawner's eleven pickup and hazard spawns (armour, fuel, gold, the single/double/series shots, mine, magnet, eye, missile, ice), the level-piece spawn and the enemy's shell and casing spawns all do this. The casts add noise, trigger redundant-cast hints in the IDE, and make the code look as if the result's type were uncertain. I want these calls cleaned up consistently across the affected scripts, with spawning behaving exactly as it does now.

Right now each spawn helper in InstanceManager picks a random index with Random.Range, calls Instantiate on the matching prefab field, casts the result with "as GameObject", and then moves the clone's transform to the chosen spawn point. It does this for ZirhPrefabs, yakitPrefabs, altinPrefabs, tekliPrefabs, ikiliPrefabs, seriPrefabs, mayinPrefabs, mitnatisPrefabs, gozPrefabs, fuzePrefabs and buzPrefabs. The same pattern appears in SystemCode for levelobjeleriPrabs and in Dusmancins for prefabkovan and prefabscekirdek. Nothing is broken at runtime. The casts are just leftovers from when Instantiate only returned the base Object type.

Unity now resolves Instantiate generically, so passing a GameObject gives back a GameObject. If these prefab fields are declared as GameObject, which the assignments into GameObject locals suggest, the cast does nothing. Dropping it makes the intent plain and clears the redundant-cast warnings. Before I touch anything I need to confirm the declared type of every field involved. If any of them is declared as Object, removing the cast turns into a compile error, because the generic overload would then return Object. In that case the right fix is to tighten the field type, not to keep the cast.

I considered switching to the Instantiate overload that takes a position and rotation, since every call site sets transform.position right after. That would be a real behaviour change, though. It also affects rotation and the point at which the object first exists at a given place, which can matter for Awake or OnEnable logic in the prefabs. This task is purely a cleanup, so I'm leaving the separate position assignment exactly as it is. I'm also not touching the Random.Range bounds or the spawn-point arrays. They stay as they are and aren't part of this work.

On edge cases, the "as" form silently produces null if the result isn't a GameObject, and that null would only surface later as a NullReferenceException on transform. With the generic call the type is checked at compile time, so that failure mode goes away. A missing prefab reference still fails inside Instantiate itself, both before and after the change. The index ranges used against the spawn-point arrays also stay as they are. Whether each array has enough assigned entries for its range is a separate question that this cleanup neither fixes nor worsens.

For consistency I'm applying the same edit in SystemCode and Dusmancins, where the level-piece spawn and the enemy's casing and projectile spawns use the identical pattern. It's worth a project-wide search for any other "Instantiate(...) as GameObject" occurrences so the style doesn't remain mixed. Any that use a non-GameObject field need the same type check first.

As for testing, the main guarantee comes from compilation: if every field is a GameObject, the project builds without new errors and the redundant-cast hints disappear. Beyond that, a quick play-mode check should confirm that each spawner still creates its prefab at one of its spawn points. Pickups, hazards, level pieces, the enemy's ejected casing and its projectile should all appear where they did before. A small play-mode test could call each spawn helper and assert that a new instance of the expected prefab exists at the selected point's position.